The traveller web service methods connect a transaction, `sqlca_traveller`, for each call and never disconnect it. That holds both on the "Invalid Officer Code" early return and after the actions cursor has been read. Over many requests these open database connections pile up. Every call should release its connection before it returns, whichever way it exits.

The method in `c__ws_traveller` connects `sqlca_traveller` and builds `s_officer_summary`. When the officer code check fails, it sets ws_status to -1 and returns without stopping the transaction. On the normal path it loops over `cur_actions` while `SQLCode` is 0, closes the cursor, and leaves the connection open. That is the leak. The same pattern appears in the other web service objects, and all but one of them now call `PBSQL.Stop` on their transaction just before they exit. I'll do the same here. I'll put a `PBSQL.Stop(lp_session, sqlca_traveller)` before the early return, and another right after `PBSQL.Close` on the cursor, inside the same block.

I could move the disconnect into the destructor, as one sibling does for `proptransobj`. But this transaction belongs to the call, and an explicit stop at each exit keeps its lifetime clear. I still need to check whether any other return between connect and cursor close skips the stop. I also need to confirm that `Stop` behaves on a transaction that never connected. A test should run both the invalid-officer path and the normal path, and check that no connection is left open after each.